When the RADIAN screen looks up an invoice by CUFE, the XML the server sends back arrives as a JSON string, but the reply parser hands it over as a Newtonsoft token rather than a plain String. Code that wants the XML text, such as loading it into the electronic invoice reader, then gets the wrong type. A string in a reply's ObjetoRes or ObjetoValidacion should come through as a .NET String, and a test should prove the lookup-then-load path works end to end.

Today the Api reply parser turns each ObjetoRes or ObjetoValidacion token into a value through Valor. Null or missing gives Nothing, a boolean becomes a Boolean, and a float is kept as a JRaw of its JSON text. Everything else, strings included, stays a JToken. So ConsultarXmlDian returns a JValue where callers expect the XML text. The existing test only fed a literal XML string straight into FacturaElectronicaDianXml.CargarDesdeXML, so it never touched this path. I could make each caller unwrap with ToString or Value(Of String). That would spread the knowledge of JToken into UI code, and callers would probably miss it. Converting JTokenType.String to a String inside Valor is one place, matches how booleans are already handled, and the header comment then needs to take string out of its JToken list and say that a string is a String. Objects, arrays and integers stay JTokens.

The test should stub ConsultarXmlDian with the XML as the reply value. It should check that the request body carries Cufe "CUFE123", and assert with IsType that ObjetoRes is exactly a String equal to the XML. Then it should pass that value into CargarDesdeXML and keep the existing checks on the document type, the number, the supplier and the line total. An empty string should also come back as an empty String rather than Nothing. Other callers that compare ObjetoRes against JValue probably need a look.